Deleting a member from the member list can fail while the confirmation prompt is being built. This happens when the context menu opens without a click on a cell, for example after pressing Space or clicking empty space. Separately, listing mapping files fails when the OEM directory has no Mapping folder. Both cases should behave gracefully instead of throwing.

The delete prompt builds its message from mi.SubItems[_memSubItemIndex].Text. _memSubItemIndex is -1 when the last click missed every item or Space was pressed, so with one selected item the indexer is handed -1 and the lookup fails. The current comment simply assumes the menu always comes from a cell click, and that assumption doesn't hold. I'll fall back to column 0 whenever the index is negative, since the first column identifies the member. That keeps the prompt meaningful, and I can update the comment to match. The test should select one item, set the index to -1, and check that the prompt shows the first column's text.

Building the list of mapping files calls Directory.GetFiles on Path.Combine(OemDirectory, "Mapping"), which throws if that folder is absent. I'll return an empty List<string> before that call when the directory doesn't exist. A missing folder really just means there is nothing to import, which is better than an exception. Callers probably handle an empty list already, but that still needs a look. A test should pin down that a missing Mapping folder yields an empty list.